When exporting data to the MQ server fails with a communication error and the operation is retried, the retry sends incomplete data: collections already handled by the first attempt are missing. Every retry should export the full original set of categories, course details, course statuses, lecturers and venues.

The export wraps its work in the local function fOperation so it can be re-run when a communication error occurs, creating a new producer on each attempt. Each attempt removes the Categories, CourseDetails, CourseStatuses, Lecturers and Venues from result as it processes them. So after a failed attempt, the next one starts from a result that has already been stripped, and the retry either publishes nothing or only the remainder.

I'll capture the five collection references in locals before defining fOperation and reassign them onto result at the start of every attempt. That fixes it without changing the export logic itself. It assumes the attempt clears or replaces the properties rather than mutating the lists in place. If it removes items from the same list instances, the saved references are emptied too. I still need to check that and copy the lists if needed. A test should force a failure on the first attempt and assert that the second one exports every item of all five collections.